The deep-copy routine for the bar chart settings in BarChartRenderer no longer matches where the chart setting structures are defined. Its casts after each Clone still name the types under ChartStructures, but those types (axis parameters, line, label, number format, legend, meta, plot data and the rest) now belong under LegendStructures. So the routine no longer lines up with its fields. I want the copy routine to work with the current structure types again, so the project builds and copying a chart still gives a fully independent set of nested settings.

The copy routine builds a new structure field by field. It handles plain values by direct assignment. It handles every nested setting structure by calling Clone and converting the Object result back with CType. Arrays such as Axis, ExtraLines, ExtraLineAddEnds, GridLine1, GridLine2, Line, ExtensionLines and ExtensionLineAddEnds get extra care. Each one is checked for Nothing first, then resized with ReDim to the source's GetUpperBound(0), then filled element by element with clones. This means no nested setting is shared between the two charts. The one exception is BarS, which already converts to LegendDrawing.BarStructure.

The problem is only in the conversion targets. Every CType except BarS names a type under ChartStructures: AxisParmsType, Line1Type, BoxDataType, TextLineStructure, NumberFormatStructure, DataLimitsType, ExtraLineStructure, LineAddEndsType, SymbolGroupsStructure, ActiveLineStructure, TitlesStructure, LegendType, MetaType and PlotDataType. These structures now live under LegendStructures, and the fields they are assigned to are declared with those types. If the old qualification stays, the casts point at the wrong place. The routine either fails to compile or converts to a type that does not match the field.

One option is a single project-wide or file-level alias that makes ChartStructures resolve to LegendStructures. That would leave these lines alone. I would rather not. It hides the real location of the types, and it leaves a stale name that the next reader has to decode. Another option is to drop the qualifier and rely on an Imports statement. That could bring in ambiguity if another module exposes a type with the same name, such as LegendType or Line1Type. So I will keep the explicit qualification style the routine already uses and change each target to LegendStructures. The structure of the routine stays the same: the Nothing guards, the ReDim sizing, the per-element loops, and the order of assignments.

Nothing about the bounds logic changes. An array that is Nothing in the source stays Nothing in the copy, because the If guard skips the ReDim. A non-empty array comes out with the same upper bound. The plain scalar fields keep their direct assignment. These include AxisScale, CustomExtendLine, DataLabelPosition, Formtype, the gap values, the Other* fields, SortOrder, the reverse-order flags and NumObjects. The MetafileImage assignment is also not affected by the type relocation.

Other code needs a check too. In LegendDrawing the Line member inside that module's structure is becoming a LineType instead of a LineGroupsStructure. That structure is what BarS holds, so the Clone implementation behind BarS probably has to copy a LineType now. I need to confirm that it still produces an independent copy. I also need to look at each of the relocated types and confirm it still has a Clone that returns a fresh instance. Without that, the CType calls here would compile but share state. Any other call sites that still name ChartStructures for these types probably need the same requalification.

A test should build a source structure with every array populated and every nested structure set. It should clone it, then change a field deep inside each nested value on the copy. Examples are an axis entry, a grid line, an extra line and its add-ends, the legend, the labels and the plot data. The test then checks that the original is unchanged. It should also cover a source whose optional arrays are Nothing, and confirm the copy keeps them Nothing and does not fail. Finally, it should check that array lengths in the copy match the source's upper bounds.